When the viewer sends a key image set whose document title the client does not recognise, the client adds nothing for it. That is fine, but nothing confirms that such a set leaves the client in a usable state. A later, valid set for the same study (for example "Of Interest") must still go through and be kept on the server. I want a regression test for this, using study A1005's first CT image, so the behaviour stays protected.

The key image flow goes through the application controller's private `keyImageController`, which is a `KeyImageController` exposing `AddKeyImagesSet` and `InvokeAddKeyImagesSetThread`. A set arrives as an IMAGES XML fragment whose DOCUMENT_TITLE carries a DCM code value. For an unknown code the client should add nothing. The risk is that the rejected set leaves something pending or locked, so that the next set for the study is held up or dropped. I am not changing production code here, only pinning this behaviour down. I reach the controller through reflection on the private field so I don't widen its visibility just for a test.

The test logs in, opens the client, and takes the second CT work list study, which the doc comment identifies as A1005. It first sends the image under the unknown code "999999" directly. It then sends the same image under "113000" through the thread-invoking path, the way a later viewer message would probably arrive. I query the server's notes for the study and filter to non-empty ones, since an empty note from the rejected set, if one is created, shouldn't count. The test must pin down three things: there is exactly one non-empty note, its title code is 113000, and it holds exactly the one key image with the expected image UID. The controller is closed in a finally block so a failing assertion doesn't leak the session. `NotesOnServer` is probably an existing helper in this test class, but that still needs a check.